Clicking the zoom chart while another control, such as a text box, has focus leaves the chart unfocused. The chart should take the focus on a click, like any other control, so that keyboard input and focus-dependent behaviour reach it. A test should pin this down.

ZoomChart.WndProc uses an `_inBaseWndProc` flag so that axis repair does not re-enter while base processing runs. Right now a message that arrives while that flag is set is simply returned from and never processed. A mouse-down on the chart takes the focus from the other control, and the focus message arrives while the click is still inside base processing. That message is probably the one being dropped, which is why the chart never becomes focused. The fix is to send a nested message straight to base.WndProc and skip only the axis repair. I am keeping the guard rather than removing it, because it is there to protect the repair logic.

For the test, I add a TextBox to the form and focus it. Then I invoke the chart's WndProc with a left-button-down message (0x0201), wParam 1 and lParam at point (20,20). After that I assert `chart.Focused`. Building the message with IntPtr needs `using System`.